The activation log is sometimes written to the wrong place, or not written at all, when the application is installed somewhere other than a plain local drive path, such as a network share. Both activation paths should always save activation.log in the same folder as the running assembly, so support can find it after any activation attempt.

Both activation routines find the log folder the same way. They take Assembly.GetExecutingAssembly().CodeBase, run it through GetDirectoryName, and cut the first six characters. The first routine saves the log on every outcome. The second saves it with the append flag. The cut works only because a local CodeBase URI comes out as "file:\C:\App" after GetDirectoryName. For a UNC location, or any URI whose prefix is not exactly those six characters, the result is probably a mangled or wrong directory. CodeBase is also a URI rather than a file path, so characters that need URI treatment probably don't round-trip reliably.

I'll switch both places to Assembly.Location. That is already a plain file system path, so GetDirectoryName gives the real folder and the Substring goes away, along with the comments that explain it. I'd rather do this than parse CodeBase through Uri.LocalPath, because Location needs no conversion at all. The eWebClient.dll lookup in FolderCryptLib has the same pattern and gets the same fix. Two caveats still need a look. Under shadow copying, Location points at the copy, not the install folder. Location is also empty for an assembly loaded from bytes. A test should check that activation.log lands in the assembly's folder for both a local path and a UNC path.